The view registry (`ViewManager`) is being turned from a namespace into one static class at the root of the application, and the main window now creates and registers the vehicle and options screens on it. The presenter handlers that refresh the service schedule when a service log entry or a vehicle's odometer changes still reach the views through the old `Presenters.ViewManager` path. They need to use the shared registry so the project builds and the schedule status stays current.

In this presenter, three event handlers keep the service schedule screen in sync. `SERVICELOGVIEW_ServiceLogUpdated` treats the sender as a `DataTable` and passes it to `RefreshStatusAndLastCompletedFields`. The two odometer handlers, one taking the BLL `VEHICLE` and one taking `Vehicle`, compare the sender's `VEHICLEID` with the selected vehicle's. On a match they reload `ServiceScheduleEntries` with `LoadByVehicleID(..., false)` and call `RefreshStatusIndicators`. All of them go through `Presenters.ViewManager.VehicleView`, which only resolves while `ViewManager` sits under the Presenters namespace. Other files now import it with `using static VehicleManager.ViewManager`, and `MainView` assigns `ViewManager.VehicleView` and `ViewManager.OptionsView` directly. So the registry is now a static class in the `VehicleManager` namespace, and the old qualified path no longer points at it.

I could write `VehicleManager.ViewManager.VehicleView` in full, add a using alias, or add a static import as the other files do. Inside `namespace VehicleManager.Presenters`, the bare name `ViewManager` is found by walking out to the enclosing `VehicleManager` namespace. Dropping the `Presenters.` prefix is the smallest edit, and it reads the same as `MainView`. I still need to check that nothing called `ViewManager` remains in the Presenters namespace or its imports. If something does, the short name would bind to it instead of the registry. I also need to search the rest of the project for leftover `Presenters.ViewManager` references.

The handlers' logic stays as it is: the same checks, the same reload flag and the same refresh calls. Only how they reach the view changes. A test should build the main window so the registry is populated, select a vehicle, and raise an odometer update for it. It should then confirm that the schedule entries reload and the indicators refresh. A second test should raise the update for a different vehicle and confirm nothing reloads.